The code view that renders table-relation and condition expressions has fallen out of step with the condition expression model. Constant and filter values, data item fields and field references are read through members the model no longer exposes. Upper-limit conditions are not rendered at all. The view should again show every kind of condition expression correctly. Upper limits should appear the same way the folder reads them: as the field with its upper-limit flag set.

The writer in this view model switches over ConditionExpression cases. For CONST and FILTER it recurses through writeExpression and writeFilterExpression. It reads DataItemField through named Field and DataItem members. It expects FIELD to carry a field in Item1 and an optional filter extra in Item2. The expression type now probably has a different shape. CONST and FILTER appear to carry plain text. DataItemField is a positional pair with the data item first. FIELD holds only the field, and there is a separate UPPERLIMIT case whose payload is probably a raw name. None of this matches the current reads, and UPPERLIMIT has no branch.

I'll write the CONST and FILTER payloads straight out as string literals inside the existing const(...) and filter(...) wrappers. I'll read DataItemField positionally, keeping the link-dot-field output order. I'll fold UPPERLIMIT into the FIELD branch rather than give it its own case. The comment says the folder treats an upper limit as the field with the upper-limit flag, so reusing the existing rendering, which already understands the optional filter extra, keeps both paths agreeing. For UPPERLIMIT I wrap the name with Identifier.Of and supply a FieldFilterExpressionExtra whose second flag is set. For plain FIELD the extra is null, which is None for an F# option, so no suffix should be drawn.

The rest of the FIELD branch still needs a look to confirm it handles a null option and prints the upper-limit marker from that flag. Tests should cover rendering const, filter, a data-item field, a plain field, and an upper-limit field, and check that the upper-limit form matches how the folder renders it.